The door script in PelbetorDoor compares its boolean flags against a local `b` that always holds true, in Start, Update and OnGUI. This makes the level-exit and fade logic harder to read than it should be. Clean it up so the flags are tested directly, with the door behaving exactly as it does now.

In Start, Update and OnGUI, the code declares a local `bool b = true` and then writes checks such as `once2 == b`, `GoNextLevel == b`, `ReadyToGo == b` and `FadeAudio == b`. Comparing a bool with a constant true gives the same result as the bool itself, so these checks behave like plain truthiness tests. The extra variable only adds noise, and it looks as if `b` could change, which it never does. Start already checks `once2 == false` directly, so the style is mixed.

I plan to drop each local `b` and test the fields by themselves: `while(once2)`, `if(GoNextLevel)`, `if(ReadyToGo)` and `if(FadeAudio)`. I'll leave the `once2 == false` loop alone, since it already reads clearly and changing it isn't needed. The meaning stays the same for every value, so there are no edge cases. The audio volume fade and the alpha fade in OnGUI keep working as before. A quick play-through is the right check here: walk up to the door, confirm the audio and screen fade happen, and confirm the level transition still triggers.